A currency spend button behaves wrongly in two ways. When a player taps it without enough currency, the failure callback runs, but the button still waits for a spend. The next unrelated spend of that currency then fires its success callback, and tapping several times can make it fire more than once. The button also charges and checks the undiscounted price, even though the price it exposes includes any discount. It should react only to its own successful purchases, once per wait, and charge and check the discounted price, so players are never rewarded or charged wrongly.

In HandleButton, the handler subscribes HandleCurrencySpent to EventManager.System.CurrencySpent at the top, before any check runs. A failed UseCurrency call, or a failed balance check when m_handleSpend is off, still leaves that handler attached. So m_onSuccess fires on whatever spend of this currency comes next. Each click also adds another copy, so several clicks stack several handlers. Separately, the Cost property applies GameSave.CalculateDiscount, but UseCurrency and the GetCurrency comparison both use the raw m_cost. Its own doc comment admits this.

I will move the subscription into the two success branches only, after UseCurrency returns true or the balance check passes. Each time I will remove the handler before adding it, so repeated clicks before the spent event arrives share a single wait instead of stacking. I prefer this to counting pending clicks, because success should mean that the next spent event arrived, not that it arrived N times. Both the spend and the comparison switch to Cost. The "RM" exemption stays as it is. OnDisable should also detach HandleCurrencyUpdated from CurrencyUpdated. It is probably attached on enable and is never detached today, so a disabled button keeps reacting. I still need to check where it is subscribed. I should also confirm that HandleCurrencySpent unsubscribes itself once it runs.

A test should build a button with m_handleSpend on, cost 5, and a balance of 3. It taps twice and expects two failures. It then spends 2 from elsewhere and waits for the floating effect to finish. It should find zero successes and a balance of 1. That proves the failed taps left nothing waiting and that the button took nothing extra.